The pin data types are inconsistent across the code generators. This one checks for a Throughput data type on inputs, while the others use names like Data, AUDIO, Circular, FP or FLOAT. Float inputs should open their named float array declaration here, so that all generators agree on one pin type.

Right now this generator opens the " float <name>[] = {" declaration only when a pin is an Input whose PinData is Throughput. Across the library, each module checks its own name for what is really the same floating-point signal pin: Data, AUDIO, GENERAL, Circular, FP, FLOAT. The enum is being reduced to Float and Control, with FLOAT2FIX becoming Control. Once that happens, Throughput is probably no longer a member. Even if it survived, pins set to Float would never reach this branch, so the array would silently not be emitted.

The fix is to compare against PinData.Float and update the comment so it says Float rather than Throughput. The Direction check and the repetition logic stay as they are. The lines inside the branch still talk about "throughput input", and I should check whether they need the same rename. Other modules that still use old names need the same treatment. A test should set an input pin to Float and check that the float array declaration is emitted. It should also check that an output pin, or a Control input, produces no declaration.